In the PDF function classes, the members for input and output dimensionality have misleading names (DeployDatabase, DeleteBuilder) that say nothing about what they compute. The same DeleteBuilder name also appears on an unrelated content-stream parsing method. Each member should be named for what it does, so the function code is readable and hard to misuse.

The base function class exposes DeployDatabase, which returns half the Domain length, and a virtual DeleteBuilder, which returns half the Range length or 0. This subclass overrides DeleteBuilder to fall back on the lengths of C0, then C1, then 1. It then reads this.DeleteBuilder as N when filling in defaults for missing C0, C1 and Range. The names are unclear and say nothing about dimensions. Worse, the page content code has an unrelated DeleteBuilder() method that parses content streams, so a search for one turns up the other. I am renaming the members to InputDimension and OutputDimension in the base class and fixing every caller. That covers this override and its base call, the N assignment, and the countInput and countOutput locals in the PostScript-style evaluator. I am renaming the content method to ParseContentStreams.

A pure rename keeps all behaviour the same, so the override stays virtual, stays internal and keeps its fallback chain. Other files that reference the old names still need a look, probably other function types and callers of the content parser. Existing tests for output count should still pass: Range taking priority, then C0, then C1, then 1.